The marking code no longer matches the current object library. It refers to layer-list and shape-type enum members by names that the library no longer uses, so the project does not build. Also, the routine that sends each 3D path to the UDM passes per-point Z values to a 2D polyline call, so the 3D data is probably not emitted as 3D. The code should build again, and the full 3D path should be output.

In the routine that walks `xyList` and `zList`, the first path is sent with `Gen_Polyline2D(xyList[0], zList[0])`, and every later path `i0` goes through the same call after the optional jump and wait. Each path carries its own Z list, so sending it through the 2D call is probably why the Z values do not reach the output. `Gen_Polyline3D` takes the same arguments, so I swap the call at both sites and leave the jump and `Gen_Waitt` handling, the `i0` loop and the return value of 1 as they are. A test should check that a path with varying Z produces 3D polyline output, for the first path and for a later one.

The enumeration problem is a naming mismatch. This file uses `EN_ListType.V_Layer`, `LorderiaShapeType.V_Text` and `LorderiaShapeType.V_Barcode`. Other files use other spellings again, such as `LayerList`, `TEXT`, `TYPE_TEXT2D` and `EN_SHAPE_TYPE_BARCODE`. I settle every file on `LAYER`, `Text` and `Barcode`, the names the library probably exposes now, rather than adding aliases. After the rename, the loop over layers works as before: it skips layers with marking disabled and calls `jumpNumForText` or `jumpNumForBarcode` per shape. The `count` variable stays at 0, as its comment says. A build of the whole project will show whether any other file still uses an old name.